The spawned-object locals in several spawn routines have misleading or confusing names. In the echo pickup spawner the variable is called obstacleObject even though it holds a pickup, and elsewhere locals named gameObject shadow the MonoBehaviour property. The names should match what each variable holds, so readers and maintainers aren't misled.

In EntityManager, the echo pickup spawn method holds the new instance in a local called obstacleObject. It either creates it with PhotonNetwork.InstantiateSceneObject from echoPickupPrefab, or with Instantiate in single player. Then it sets its position to spawnPos and parents it under echoContainer. The name was probably copied from the obstacle spawner, and it suggests the code is handling an obstacle. I'm renaming it to pickupObject. Nothing about the behaviour changes: the master-client guard, the spawn position and the parenting all stay the same.

The same cleanup applies in the other spawn sites. In MasterInstantiator and Obstacle, locals named gameObject hide the inherited Component.gameObject property. In MasterInstantiator this is why the call has to be written Destroy(this.gameObject), and it's easy to mix the two up. Those become instance and obstacleObject. GameManager's oPlayerObject, whose prefix is unclear, becomes playerObject. Because these are purely renames of locals, there is no new behaviour for a test to pin down. A compile and a quick single-player and multiplayer spawn check should be enough.